In a graph window whose axis counts samples from the trigger, moving a cursor by a delta misbehaves. If the delta points before the first sample, the other cursor does not stop at the first sample as it should. Also, a real sample that happens to map to -1, such as the sample just before the trigger, is wrongly treated as "no sample found". Cursor deltas need to land correctly on both X and Y.

When the delta is applied, the code gets the target sample from GetSampleOnOrBefore, which returns -1 when there is no sample at or before the timestamp. It then converts that value with GetLogicalValueFromOrigValue before testing it against -1. When the axis origin is shifted, as it is when counting from the trigger, the sentinel -1 becomes some other logical number. The check then passes and the cursor goes to a bogus position instead of taking the not-found path, which probably clamps it to the first sample. In the other direction, a real sample whose logical value is exactly -1, such as sample 15 when the trigger is at 16, fails the check and is treated as missing. The same mistake appears for both cursors on X and, in the Y-axis code, for both cursors there too.

The fix is to test the raw sample number against -1 first and convert only inside the found branch. I am not going to pick a different sentinel, because -1 is what the lookup returns. When the data is invalid the value stays 0, and 0 now means sample 0, which is converted like any other sample, so I will update the comments to say that. The test should build trigger-relative windows on X and on Y and check that the logical minimum is -16. It should check that a -1 us delta from the trigger puts cursor 2 at that minimum and that a -10 ns delta puts it at -1. It should also check that cursor 1 stops at the first sample when cursor 2 is the selected cursor.